The app has no way to see what money was collected from, or paid back to, a customer over a span of days. We need a record we can pull up for one customer, or for every customer, between two dates, with the newest entries first. That lets us check what came in and what went out.

Today this business class only sends requests to the server that change data. For example, the payable-payment call checks the supplier ID and the selected slips, then calls shenHe_YingFuKuan through myNetwork.request_BizResult. Nothing here reads back the money flows with a customer, so a new collections-record screen has nothing to call. I am adding a query method in the same style: it checks its inputs locally, then goes through request_BizResult to query_ShouKuanJiLu with customerID, startTime and endTime. It returns an IList of the new CustomerYingShou row type. That needs System and System.Collections.Generic.

The only local check compares the two dates by Date, so times of day don't matter and start and end on the same day is allowed. A customer ID of 0 means every customer, so I don't reject it the way the payment call rejects a supplier ID of 0. The server action still needs a look: it must exist, include both end days, and order newest first. A test should confirm that a start date after the end date returns the error without any network call, and that a range of a single day is accepted.